On the VR-ready screen, any gamepad press can currently claim the second-screen interactive manual, including a press on the pad the VR player is already using. Only a press from a different controller should take the second screen, and the player keeps their own pad as the current device.

The test boots to the title, presses select, and waits for VRReadyInstructions to appear. It then plugs in a second pad and taps Action1. It checks that the InteractiveManual comes up, that the logo hides, and that CurrentSecondScreenDevices is exactly that pad. The device check only asserts that the second pad is not the CurrentDevice, which is weak. It would also pass if the player's pad had been grabbed for the manual or the current device had been cleared. My guess is that the second-screen claim is probably decided by "any device pressed something" rather than "a device other than the player's".

Before the second pad exists, I have the player press Back through a fresh MenuBot and run a few frames. Then I assert the manual stays hidden. After the second pad claims the screen, I tighten the device check to assert CurrentDevice is the same object as player.Pad. Back is a useful edge case because a real player may tap it on the VR-ready screen. The fix itself lives in the input and second-screen code, which still needs a look to find where devices are filtered. The rest of the test, including the loading-overlay input lockout, stays as it is.